On the operation-registration pages, pressing "add" before the server has answered with the picked purchase, sale, container, resource or raw material either fails with an error or adds an empty line. A slow earlier reply can also overwrite the current pick. Opening the page while the server is silent should not raise an error. After deleting an operation, the recipe picker should still list recipes by name. Wanted: unloaded picks are refused with the usual "ya está en la lista" message, stale replies are ignored, and tests cover all of this.

The add command on the purchase, resource and container pages (AddOperacionItem) first puts the current entity into Lista, while AddOperacionItemAsync for raw materials first checks for a missing warehouse. It then refuses the entry only when nothing is selected (HayEnvase, HayRecurso) or when the entry is a duplicate. The entity comes from an async void load, such as LoadRecurso, LoadProducto or the purchase load, which every id set starts. So if the reply has not arrived, CurrentCompraX or CurrentRecurso is still null but the id is set, and the null goes into Lista. The purchase load also calls FirstOrDefault on the reply without checking it, and a failed call answers null, so that path throws. Two quick id changes can also finish out of order and leave the older entity as current.

I plan to capture the id before awaiting in each loader and assign the result only if the id has not changed since. I also want to treat a null current entity like a missing selection. I prefer reusing the existing error message over adding a new "loading" state, because the pages already show one message for "missing or repeated". The resource page uses EnvaseRepetido and the raw-material page uses RecursoRepetido, so the tests must expect those exact texts. I could have cancelled earlier requests instead, but ignoring stale replies is simpler and fits the fire-and-forget loaders. In the container path, VolumenEnvase reads CantidadActual.Value, and I want that read to happen before the totals are raised. A missing quantity should then throw into the catch early and drop the line cleanly. On delete, clearing EscandalloSelected needs the picker's ItemDisplayBinding set to null first. It has to be restored to "Nombre" afterwards, otherwise the recipes lose their names.

The tests are the part in this file. The harness's "!detener" step appears to stop the server from answering, so it simulates a pick whose reply never comes. For purchases and sales I assert that no "! Error" appears after the search-and-pick screen. Pressing add must show "La compra ya está en la lista." or "La venta ya está en la lista." respectively. For resources I expect "El envase ya está en la lista.", and for raw materials "El recurso ya está en la lista.". Opening the warehouse screen with the server stopped must not show "! Error". That probably needs the warehouse load to tolerate a null reply too, which I still need to check in the view model.

In the existing delete scenario for the recipe screen, I add a check that the picker shows "-" with "1. Vinificación tinto" still listed by name. In the destination test, after the line is deleted and the totals drop to 0, I type a lote into entry 8 and press add again. That must now give "El envase ya está en la lista." instead of a bogus line. This pins down the null-entity refusal in the container path.

Edge cases: ResetData sets ids to null, which starts a load whose reply must not resurrect an old entity. The id comparison covers that. A duplicate pick must still be refused exactly as before. The entry is still added and then removed by index, and the tests checking existing "ya está en la lista" alerts should keep passing unchanged.